The voucher slip in ImpressionDirect.Ticket.PBon and the reservation forms in GestionVteBis.Reservation refer to order types and order states by their own names. The order-type and order-state enums in evroBex.CdeClient do not accept those names, so those screens cannot resolve them. Each name should map to the existing value it stands for and keep that value's description.

The two enums in evroBex.CdeClient are the order type (Internet, Reservation, Negoce, Devis) and the order state (Nouvelle, Finie, Annulee, PartiellementAnnulee, and others). Each member carries a Description attribute. The voucher slip names the types EnInternetAttente, EnReservation, EnCommande and EnDevis. The reservation forms use CDE_INET, RESERVATION, CDE_CLIENT, Commande and DEVIS for types, and EN_COURS, LIVRE, ANNULE and TERMINE for states. None of these names exist yet. I will add them as aliases that equal the existing members, which keeps the stored values and any persisted data unchanged. This is the same pattern already used in the other enum files. The state mapping needs care: EN_COURS is the open state Nouvelle, and LIVRE, ANNULE and TERMINE are the closed states Finie, Annulee and PartiellementAnnulee.

One edge case matters. Because several names now share a value, Enum.GetName or ToString may return an alias instead of the original name. A description lookup that reflects on the returned name would then miss any attribute placed only on the original member. For that reason each alias copies the Description of the value it stands for. Code that switches on these values is probably unaffected, but any place that turns the names back into text still needs a look. A test should check, for every alias, that its value equals the intended member and that the description read through the alias matches that member's description.